The archive and data-service code carries explicit casts that the compiler already does implicitly, plus an unclear generic parameter name. This noise obscures intent in serialization code. It should be tidied so it reads cleanly while the bytes written to archives stay exactly the same.

In the group writer, each element of a quote group is passed to WriteZigZagInt64 through an explicit (long) cast. The rows are read back as IReadOnlyList<int>, so the items are probably int, and int widens to long implicitly. The cast adds nothing, so I drop it and leave the rest untouched: the group count, the -1 marker for a null row, and the trailing WriteIntList of ids. The same kind of cleanup applies elsewhere: the (long) on a tuple count, the (byte)0 header argument, the ICollection cast before CopyTo, and renaming T0 to T.

One risk needs a check. If WriteZigZagInt64 ever gains an int overload, overload resolution could pick it without the cast and change the encoding. I need to confirm it takes only a long. A test should write known groups, including a null row, and assert that the bytes are unchanged and round-trip through ReadRows.